The post-handler section of the WELROTECParameters lookup stores its results in locals with meaningless names (tmp_ret, tmp_1). Anyone reading the code has to work out what each one holds. The names should describe their contents: the returned record and the parameters value built from it. Behaviour must stay exactly the same.

After WELROTECParameters.__WELROTECParameters_Extension_PostHandler runs, this block reads args.getReturnValue() and turns it into a Common through CastHelper.ObjectToCommon. If that record is non-null and its runtime type is more specific than plain Common, the block uses GetMapTable() cast to WELROTECParameters. Otherwise it creates a new WELROTECParameters and calls SetNullCursor(). The result goes into tmp_result. The logic is fine. The trouble is that the two locals, tmp_ret and tmp_1, say nothing about their contents. I'm renaming them postRecord and postParameters. The mapping-lookup code in the companion file gets the same kind of cleanup, where en becomes publisherScopeEntered.

This is a rename only. I'm not merging the two branches into one expression or changing the type check. That keeps both edge cases exactly as they are: a null return value and a bare Common both still produce a null-cursor WELROTECParameters. The new names are scoped to this block, so I need to confirm they don't shadow anything else in the method. Behaviour doesn't change, so no new test is needed. Existing tests that cover the post-handler path, including a handler that returns null, should still pass unchanged.